When a port battle backlog is caught up with the server, the quick path still walks each remaining move of a route and shifts the fleet cell by cell, only to overwrite that position with the route's end cell. The summed movement has no effect and can mislead anyone reading it. The grid-cell-to-local-position conversion is also written out separately in the quick path and the animated path. Both paths should place a fleet from the same single formula so they cannot drift apart, with no visible change in where fleets end up.

Today QuickActions takes the route action for the head fleet and loops over routeAction.GetMove() until it returns null. On each pass it adds m_sizeOfBlock times the move components to the fleet's localPosition. Straight after the loop it sets localPosition outright from routeAction.GetEndPosition(), using (cell - 12) * m_sizeOfBlock - m_sizeOfBlock / 2 on each axis. The existing comment explains why: a step already under way is not in the sum, so the end cell is what is actually correct. That means every addition inside the loop is thrown away. The animated path, where routeAction.MovesRemaining() reaches 0, computes the same end-cell offsets inline into deltaXPosOffset and deltaYPosOffset and assigns them.

So there are two problems. The per-move addition is dead work that suggests the position is built incrementally when it is not. And the cell-to-local formula exists twice, once as a long single expression and once as two locals, so a future change to the grid origin or the half-block shift would have to be made in both places.

I will keep draining the moves in QuickActions, because calling GetMove until null is probably what consumes the route's remaining steps, and dropping the loop entirely could leave the route action in a different state for whatever reads it next. Only the position arithmetic inside the loop goes. I will move the formula into one private method that takes the RouteActionLogic and returns a Vector3, and use it from both the quick path and the animated path. I considered correcting the summed position to account for the in-progress step instead, but the end cell from the server is authoritative and already what both paths end on, so summing adds nothing. The worked example in the comment, cell 14 giving (14 - 12) * 75 - 37 = 113, moves to the method's summary since that is where the formula now lives. The QuickActions summary should say the fleet is put on the route's end cell rather than that moves are summed.

Edge cases: a route whose GetMove returns null immediately still gets placed on its end cell, as before. m_sizeOfBlock / 2 is integer division, so with a block of 75 the shift is 37, not 37.5, and the helper keeps the int locals so that rounding is unchanged. The attacking-direction handling after positioning is untouched in both paths. Final positions should be identical to today's, since both paths already ended by assigning this same value.

A test should check that for a given route, QuickActions and the animated completion put the fleet at the same localPosition, that an end cell of 14 on an axis gives 113 with a block size of 75, and that after QuickActions the route has no moves left to take.